The "CAN口2" label (LblPort3) in this form's designer code still uses the generic default click handler label3_Click. Its handler name does not follow the LblPort3_MouseEnter/MouseLeave pattern. The designer file also declares two delegate types, DelegateInt and DelegateLable, that belong in the form's logic. Tidy this up so the designer file is purely generated code.

Right now LblPort3's Click event is wired to label3_Click, a leftover default name. Its MouseEnter and MouseLeave are already wired to LblPort3_MouseEnter and LblPort3_MouseLeave. At the bottom of the designer partial class, after the region, sit two private delegates, DelegateInt(int selected) and DelegateLable(Label name). These are probably used for Invoke calls from the code-behind. Hand-written declarations in a designer file are fragile, and a consistent handler name makes the wiring easier to follow. This fits the new CAN500 forms, which keep their designer files limited to generated members.

I'll rename the wiring to LblPort3_Click and drop the delegates here. The companion code-behind file has to change at the same time. label3_Click becomes LblPort3_Click with the same body. Both delegates need to be declared there if they are still used. It also needs a check for any other reference to label3_Click. A build catches any missed piece. A quick manual click on the CAN口2 label should confirm that it still behaves the same as before.